The shared test helper that starts the game often hands control back before the main scene is actually usable. When it is called while a main scene is already loaded, it can accept the old scene's UI manager as proof that loading finished. For a new player it does not close the join-event popup, and it does not deal with a pending daily reward that opens the spin. Tests then start on a scene that is stale or half started, or one covered by popups. Each test works around this on its own. Starting the game should leave a fresh main scene with its whole start-up chain done.

Right now `StartGame` clears `UIManager.isInited` and loads level 0. It then waits until level 1 is loaded, some `UIManager` exists and user data has loaded. If a test calls it from a main scene, the old `UIManager` can still pass that check before the new scene replaces it, so the wait ends early. After naming a new player, it waits for either `isInited` or the join-event popup frame. If the join popup comes up, the method simply returns with the popup still open. A daily reward popup, and the spin it leads to, are not handled at all. The test classes that call it add their own patch-up code, each slightly different, which is a sign the helper should do this itself.

Before loading, I'll grab the current `UIManager` and make the load wait require a `UIManager` that is a different object. Next comes the start-up chain in order. First wait for init, the join popup or the reward popup. If the join popup shows, close it and wait again for init or reward. If the reward popup shows, click it through `OnClickReward`, wait for `PopupSpin` and close `SpinGame`. Last, wait for `isInited`. I'm pulling the repeated `GameObject.Find(...).activeInHierarchy` check into a public `IsOpen(string)` so the test classes can share it. These later waits take the default timeout rather than the old 30 seconds.

Edge cases: a returning player who gets no popups should go straight to `isInited`. A new player may see the join popup followed by a reward. `IsOpen` assumes every popup object exists under "/UI Root/Popup", which I should confirm for `PopupReward` and `PopupSpin`. A test ought to call `StartGame` twice in a row and check that the second run gives a new `UIManager` with `isInited` set and no join, reward or spin popup left open.